When a player tries to join a game that is already full and then leaves after being refused, the host treats it as a lost client and tears down networking. This drops the player who is really connected. A refused player's departure should leave the running game and its real players untouched.

Today NetworkHandling.ServerHasDisconnectedClient calls DisconnectNetworking(NetworkDisonnectionPopupType.LostClient) for any disconnect, whatever PlayerNumber it is given. A second player who gets C_GameIsFull never becomes a player, and its program then closes the connection. The host still takes that as a lost client and shuts the session down, dropping the first player as well. The fix is to return early when PlayerNumber is negative, since such a connection never held a player, so nobody has left. I probably want to confirm that refused connections do report a negative PlayerNumber. I'm gating on the player number rather than on the connection index, because it is the player, not the socket, that tells me whether someone left the game.

In the multiplayer test, after the stranger is refused, I record NetworkServerWrapper.ConnectionIndex as the refused connection and dispose the second client. I wait until GetRoundTripTimeByConnectionIndex(refused, -1) drops below zero, so I know the server has really seen that connection go. Then the test asserts that IsServerRunning is still true and that HasAnyConnections is still true, which pins down that the first player was not dropped.